The tutorial controller still uses the old names ZOMBIE_NOR and NULL_HIGHLIGHT, which no longer match how the project now names normal zombies and the "no highlight" value. It needs to compile and behave as before, so that the gunner-tutorial zombie-hit reactions and the highlight start and end logic keep working.

The project is moving to data-driven zombie types. The normal zombie is now ObjectType.ZOMBIE_L1. Its variants are plain int constants in NorType, such as FEMALE = 1 and FAT = 2, and each value is the prefab index in the factory. ObjectBase.type2 is an int to match. In TutorialController, onGunnerZombieHit still checks ObjectType.ZOMBIE_NOR, and startHighlight and endHighlight still compare against TutorialHighlightType.NULL_HIGHLIGHT. Those names no longer match the renamed members, so the file would break.

The fix is a rename only. The same logic stays and points at ZOMBIE_L1 and TutorialHighlightType.NULL. I don't want to add an alias for the old names, because that would keep two spellings of the same value. The comparison zombie.type2 == NorType.FEMALE is now int against int, so it still works. Other callers, such as ZombieWave, compare against casts to int, and those should be checked project-wide for leftover old names. A test should confirm that a gunner tutorial hit on a female L1 zombie still takes the female branch.